The preferences dialog test only checks that the untrusted-domains tab page exists. It never exercises managing accounts on that page. Suppose two accounts are added for the same domain and the second one is then edited. The first account must stay unchanged in the list and must not be overwritten or dropped. This guards against regressions in how edits pick which entry to update.

The test that opens the preferences dialog currently confirms that the tab control has as many pages as ModuleAccessor.GetPreferencesTabPages returns. It also confirms that one page hosts a NonTrustedDomains control. Nothing drives that control. The risky case is two entries that share a domain. If editing locates the entry by domain alone, editing the second account would rewrite or remove the first. I want the test to pin down that entries are told apart per account.

I will locate the NonTrustedDomains control on its page. Its list view and the add and edit toolbar items are private fields, so I will read listViewEx1, buttonItemAdd and buttonItemEdit by reflection. That avoids widening the control's API just for a test. A small helper clicks a toolbar item through the existing ClickItem and handles the resulting DialogNonTrustedDomain with the existing Dialog helper. It fills the first text box with the domain "lab" and the second with a user name, then presses the first button, which I assume is OK; the control order needs checking. I add "ann" and "bob", select the last list item and edit it to "cid". The list may already contain entries from settings, so I compare only the last two items' second column against "ann" and "cid" rather than assuming the list was empty.